When I scroll the room list all the way down, the last line of rooms never comes into view. The bottom position stops one line short, so some rooms can't be reached by scrolling. At the bottom, the last line should show as the lower of the two visible lines. Separately, a player list that is exactly full (six players) has nothing to scroll, and its scrollbar should stay at the top.

In ObjectRoomListA.Update the number of lines is worked out as (parentContents.childCount - 1) / 4. Each line holds four rooms, so this is one line short for every count above zero. The code comment's own example shows this: 160 children should make 40 lines, but the formula gives 39. Since nMaxNumber minus nSHOW_LINES sets how far the list can scroll, the last line can never be reached. The fix is a ceiling division, (childCount + 3) / 4, with the comment's example updated to match. I prefer this over adjusting the scroll limit somewhere else, because the line count is the real mistake and the clamping logic depends on it. The clamp only applies when there is room to scroll, so short lists should still behave as before, but I still want to check that.

For tests, the room-list scroll test should also show the ScrollView after scrolling to the bottom. It should assert a y position of 29 + (lines − 2) × 166, where lines is the Contents child count divided by four. That formula assumes the count is a multiple of four. I also want to cover the player list at the boundary. With six players, which exactly fills it, the scrollbar value should stay at 0, so a fix to the line count must not create a phantom scroll position there.